The MediaLibrary page's render code is hard to maintain because its helper methods, scope classes and fields have short names that say nothing about their role, such as `of`, `ek`, `el`, `apf` and `aqg`. The names differ from the names used in comments, and some members exist only to forward to others. Anyone changing the filter editor, source dialogs or player dialog first has to work out what each name means. I want these pieces to have names that describe their role, with any redundant indirection gone. The rendered output and behaviour must stay exactly the same.

Today the MediaLibrary component splits its rendering across nested scope classes. `ek` holds the page-level state: a back-reference `apf` to the component, the `model`, and a set of cached `RenderFragment` and `Action<string>` fields named `apu` through `aqk`. `el` is a per-render scope that reaches the page through `ase`. `em` scopes the item-properties dialog, and `en` subclasses `PlayerDetailScope` only to expose `atm` as an alias for `Selection` and to forward `atn` to `PlayerDetail`. Small top-level helpers `of`, `og`, `op`, `oq` and `os` each add one localized string at a fixed sequence number. None of these names says what the member does, and several members are thin wrappers. `Owner => apf`, `Page => ase`, `aqo`, `ard` and `asa` all just forward to another member.

I want to rename each member for its role. The string helpers become `RenderFilterHint`, `RenderCancelText` and so on. `ek` becomes `PageScope`, `el` becomes `RenderScope`, `em` becomes `PropertiesScope`, and the cached fields get names like `filterEditorNameChanged` and `workspaceContent`. Rather than keep `Owner` as a property over `apf`, I make `Owner` the field itself. I do the same with `Page` on `RenderScope`, whose field declaration lives in another part of the partial class and has to be renamed there. For the player dialog, I merge `en` into `PlayerDetailScope` and make that class sealed partial. The subclass added nothing but an alias and a forwarder, so keeping an inheritance chain for it would only preserve the confusion. I could have kept the forwarding methods with better names. But each one wraps a single call, and callers can probably target `RenderMain`, `RenderControlPanel`, `RenderRemoveAllSourcesMessage` and `PlayerDetail` directly, so I remove them.

Dropping those members means every reference elsewhere has to move. `RenderRoot`, formerly `aqm`, must build a `RenderScope`, assign `Page`, call `Owner.SynchronizeMediaLibraryViewMode`, and wrap `RenderPageLayout` and `RenderSourceDialog` in fragments. The filter editor, now `RenderFilterEditor`, must pass `Owner` as the `EventCallback` receiver and read `Owner.L`. The control panel must use `Owner.L` for its aria labels. Any place that creates `en`, reads `atm`, or builds a fragment from `aqo`, `ard`, `asa` or `atn` still needs to be found and pointed at the new member. I'll rely on the compiler to list those places rather than guess.

The main risk is changing render behaviour by accident. Every sequence number has to stay exactly as it is: 694, 714, 992, 1001 and 1008 in the helpers, and 654 onward in the filter editor. Blazor's diffing matches frames by these numbers, and the comment in the filter editor warns against moving or reusing them. The `??=` caching of the `ValueChanged` delegate must keep its semantics under the new field name. It should allocate on first render and reuse the same instance afterwards. Comments that mention the old field names, such as the one about the cached delegate, must be updated so they don't point at names that no longer exist.

Sealing `PlayerDetailScope` is only correct if nothing else derives from it. I should confirm that before committing, because a second subclass would break the build. Making `Owner` and `Page` plain public fields instead of get-only properties also makes them assignable from outside. These are private nested classes, so in practice that only affects code inside the component.

For verification, the build is the first check, since every stale reference will fail to compile. Beyond that, a render test should compare the markup of the page, the filter editor, the source dialog and the player dialog before and after the change, and expect identical output. A second check should render the filter editor twice and assert that the same cached name-changed delegate is passed both times.